The class that orders shape properties for object indexing in the render code is named MiniLexer. It does no lexing, so the name misleads anyone reading the file. It should have a name that says it compares shapes by order, and behaviour must not change.

MiniLexer implements IComparer<TShapeProperties> and sits in its own region. TObjectIndex keeps a single static readonly instance of it, ShapeComparer, for sorting shapes. Nothing about this class tokenizes text, so the name is simply wrong for what it does. The fix is a pure rename to TShapeOrderComparer, with the region label renamed to match. I am not touching the Compare body.

The field name ShapeComparer already reads well and can stay. Only its declared type and the constructor call change. The class is internal, and no other code file changes with this, so the static field in TObjectIndex is probably the only reference. I still want to search the project for any other use of MiniLexer, including reflection-style string uses, before I settle on that. No new test is needed. The existing rendering and sort-order tests should pass unchanged, which confirms the ordering is the same.